The confirmation popup's message-sizing code keeps the renderer bounds in a local called iBounds. In this codebase the i prefix marks parameters, so the name misleads readers. Local names across the GUI code should follow the project's prefix convention, with no change in behaviour.

In ConfirmationPopup, the message text is positioned at z -0.6 and its MeshRenderer bounds are read into a local called iBounds. If the absolute width is above zero and the width is greater than the screen width minus 0.1, the text's localScale is multiplied by (width - 0.1) / bounds width. The sizing logic is fine. The problem is the name: elsewhere i marks incoming parameters, m marks members and out-parameters get their own form, so iBounds reads like an argument.

I'll rename it to messageBounds, which states what it holds. I'm leaving the flow alone, including the zero-width guard and the nested check, so the two comparisons and the divisor stay exactly as they are. The same convention cleanup is probably happening in related GUI classes, such as public fields and out-parameters, and those rename their references together. No behaviour changes, so the existing scaling tests stay valid. If none exist, a test should pin down that text narrower than width - 0.1 keeps its scale, and that wider text is scaled by the ratio.